ScrollLockService keeps a single show/hide state for every element name. After hiding one element, a request to hide a different element is skipped because the service thinks the state is already "hide". Each element should be shown or hidden independently, so calls for one element never suppress calls for another. This matters when pages lock scrolling on more than one element.

Right now both overloads compare the requested `show` against one `_isShowing` field, and after a successful `SetBodyCss` call they overwrite it. The doc comment already admits the flaw: state is shared across every element name. So hiding "body" and then hiding some other element drops the second call, and after showing either element, a show for the other is skipped. In the overload that maps an enum-like value through `GetElementName`, the shared check also runs before the name is resolved, so it can't be per-element there as written.

I'll keep state per element name in a dictionary keyed by the resolved string. `_isShowing` stays as the default for names not yet seen, which keeps today's assumption that everything starts shown. The write to the dictionary stays after the awaited script call, so a failure still leaves the entry as it was and the next request retries. In the second overload I move the comparison inside the null check on `elementName`, so unknown values are still ignored and leave no entry. A test should hide two different elements in a row and expect two script calls. It should also check that repeating a hide for the same element makes no second call, and that an unknown element makes no call at all.